When I close a compose window, or press Discard, anything typed since the last save is lost, because the save that happens on closing uses an old copy of the body. Adding a large-file link also places it against an old body, so recent typing gets dropped. Closing and adding a large file should both work from what is in the editor right now.

Today OnClosing cancels the close and fires _vm.CloseAsync() without first reading the editor. The view model's Body only changes when the window calls ReadBodyAsync(), which Send, Schedule and SaveDraft probably do before they act. So if CloseAsync saves (for example, after asking the user), it writes whatever Body held at the last read. The Discard button and the large-file command have the same gap, because both run view-model logic against a stale Body.

I'll add a small async helper that sets vm.Body from ReadBodyAsync() and then awaits CloseAsync. OnClosing will use it, and so will a Discard_Click handler. The read is guarded by vm.HasUnsavedWork so a clean close doesn't pay for an editor round-trip. I'm assuming HasUnsavedWork already reflects edits made in the editor since the last read; that needs a check. LargeFile_Click will always read the body first and then execute AddLargeFileCommand if CanExecute allows it. I'm keeping the reads in the window rather than pushing editor sync into the view model, because only the window can reach the editor. The XAML probably needs Discard and the large-file button rewired from their direct command bindings to these click handlers. Tests should cover three cases: text typed after a save survives a close that saves, a discard with a save prompt keeps that text too, and a large-file link lands above the current editor text.